When the PLC dialog for one node writes its tables back into the node page's work tables, the driver and PLC rows that belong to other nodes are lost. Today the copy clears the whole destination table first, so every other node's connection settings disappear as soon as any node's dialog is saved. The write-back should replace only the rows of the node being edited, and for PLC rows only those of its cable. Rows of other nodes, and of that node's other cables, must stay unchanged.

Right now CopyConnectDriverTable calls destConnectDriver.Rows.Clear() before copying, and the PLC copy calls destConnectPLC.Clear(). That is harmless when the destination is the wizard's own temporary table. The same routines also run in the other direction, from the wizard back into the selector's driver and PLC tables, and those tables hold rows for every node. So saving one node's dialog wipes out every other node's drivers and PLCs. The existing comment even says so, which makes it the cause and not a guess.

I'll keep the replace semantics but narrow them. For the driver table I delete only the rows whose NodeID equals m_iNodeID. For the PLC table I delete the rows matching the filter the source copy already uses, NodeID plus m_cd.ConnectNumber, so other cables of the same node survive too. I build that filter string once and use it for both the delete and the source Select. That way the two can't drift apart, and the ordering dependency on m_cd.Row being set first still holds. I take the matching rows with Select before removing anything, so I never change the row collection while iterating over it. Merging row by row was the other option, but removing by key and re-adding is simpler and keeps the existing T_ConnectPLC_AddCopy path. The driver copy still takes only the first source row for the node. If the destination holds several rows for the node, all of them get removed, which matches the intent of replacing them.

The test should build two nodes, each with one driver and one PLC row, in the same work tables. It then runs CopyTableNodeSelectorToWizardTempTable and CopyTableWizardTempTableToNodeSelector for the first node and asserts that both nodes still have a driver row and a PLC row afterward.